When a save is loaded, characters placed on nodes in rooms that have not been switched on yet are lost. Their nodes do not exist until the room is first switched on, so those characters never come back. If the player saves again before visiting such a room, the character is also dropped from the new save. A character's placement, pose and dialogue should survive a load no matter which room it is in. It should appear as soon as its room is switched on, and it should still be kept in any save made before then.

Today the load handler clears all nodes and overwrites the manager from the saved JSON. In the "PreRoomLoaded" routine it deserializes the character nodes and then walks every entry in SavedNodes, calling SetCharacterAtNode with the saved initials, pose and dialogue JSON. That call assumes the node is already in the static Nodes dictionary. But a room's nodes only register through AddCharacterNode when the room is first switched on. So any saved occupant whose room has not been switched on has nowhere to go. What SetCharacterAtNode does with an unknown name still needs a look, but either way the occupant is not on a node afterwards. OnBeforeSerialize makes this worse: it rebuilds SavedNodes only from registered, occupied entries in Nodes, so a second save loses the occupant for good.

I want to hold loaded occupants whose node is missing and place them when the node registers. I'll keep a plain private list of pending SavedNode entries. It is readonly and not serialized, so FromJsonOverwrite leaves it alone, and I clear it myself at load time. After deserializing the character nodes, I put every saved entry into the pending list. Then I restore only the entries whose NodeName is already in Nodes. AddCharacterNode, after it stores the NodeInfo, checks the instance's pending list for a matching name and restores that entry. The restore logic moves out into one private Restore method, which removes the entry from the pending list and then does the existing SetCharacterAtNode call with the dialogue callback. That way both paths behave the same and an entry can't be placed twice.

There are other ways to do this. I could switch on every room during load so all nodes register, but that changes room state and probably has side effects I don't want. I could also teach SetCharacterAtNode to queue work for unknown nodes, but that mixes live placement with save restoration. Hooking the point where a node registers keeps the change inside the load path.

Serialization also has to keep pending occupants, so OnBeforeSerialize concatenates the pending list onto the occupied registered nodes. A pending entry's node is by definition not registered, so it should not show up twice. AddCharacterNode is static and can run before the instance exists, so it guards on _Instance. If two pending entries share a name, only the first is restored on registration and the other stays pending. I'm accepting that rather than guessing which one is right. Restore removes the entry before calling SetCharacterAtNode, so a re-entrant registration won't loop on it.

A test should save with a character on a node in a room that has not been switched on, then load and confirm nothing is placed yet. Then switch the room on and check that the character appears with the right pose and dialogue. It should also save again before switching the room on, reload, and confirm the occupant is still restored. Occupants in the current room should still be placed right after loading.